The client check in the service fails with an invalid cast exception instead of giving an answer. This happens when it reads the results of its count queries against the Firebird database. Clients should be checked without errors, whatever numeric type the database returns for those counts.

The method opens an FbCommand for sqlIsRegisteredClient and then for sqlClientCount. It unboxes each ExecuteScalar result with a direct (int) cast. ExecuteScalar returns a boxed object, and unboxing only works when the boxed type is exactly Int32. Firebird probably returns COUNT results as a 64-bit integer, so the cast throws InvalidCastException before either comparison runs. That exception escapes the method and the caller gets no usable result.

I'll replace both casts with Convert.ToInt32. It accepts any IConvertible numeric type, so it doesn't matter whether the provider returns Int32, Int64 or Decimal. Casting to long would only fit one provider type, so I'm not doing that. The comparisons stay as they are: equality with 1 and greater-or-equal against licenseCount. Other ExecuteScalar casts elsewhere probably need the same look. A test should run both count queries against a real Firebird connection and confirm no cast exception is thrown.